The generated protocol-buffer message classes for ability settings (SummonInfo, SummonGroup, SummonAbility) still live under the old Welrevel.Settings root namespace. The rest of the client is moving to the Sh root: the sibling settings and server-interaction message files are being renamed in the same pass. As long as these classes keep the old root, they will not resolve once Abilities, Ability and the other settings types sit under Sh.Settings, and mixed roots make the codebase confusing. Put these summon messages under Sh.Settings with no change to wire format or behaviour.

Today this file declares the namespace Welrevel.Settings. Every cross-reference inside it is fully qualified with global::Welrevel.Settings. That covers the static constructors that touch Abilities.Descriptor to force the file descriptor's static setup, and the generic arguments to ReadOnlyCollection and ReadOnlyCollectionsCache.Get. It also covers ReadMessageArray calls that pass SummonInfo.DefaultInstance or SummonGroup.DefaultInstance, the Ext extension field typed as GeneratedExtensionLite of Ability and SummonAbility, the foreach loops in CalcSerializedSize, and the casts in Equals. Because those references are global-qualified rather than relative, changing only the namespace declaration would leave every one of them pointing at a namespace that no longer holds the types.

The need comes from the wider rename. The sibling DisableAbility file and the ServerInteraction response files are also moving from Welrevel to Sh. Once Abilities and Ability live in Sh.Settings, the old qualified names here stop compiling. The fix has to be applied uniformly.

I could shorten the references to unqualified type names, since they share a namespace. That would make future renames cheaper. But the code is consistently written in the fully qualified global:: style, and the sibling files keep that style with the new root. Mixing styles in one generated file would make it diverge from its siblings and from whatever the generator emits next time. So I keep global:: and only swap the Welrevel segment for Sh, touching no logic.

Nothing semantic should move. Field numbers stay the same: 105 for the SummonAbility extension, tags 10, 18 and 26. The defaults also stay: SummonInfo's default constructed with (0, 0, 1, 0f, false, 0), and SummonAbility's radius 0 with no grades and a null prefab. The null-to-empty-collection guarantees in the constructors and parsers also stay, because SummonsNullOrEmpty, SummonGradesNullOrEmpty and Equals rely on Count without null checks. A careless edit could drop or reshape one of those lines, so I want the edit to be a pure text substitution of the namespace root.

Other places need attention too. Any hand-written code with using Welrevel.Settings, or fully qualified Welrevel references, has to follow. So does wherever the Ext extension fields get registered in an ExtensionRegistry, and probably the .proto package/csharp namespace option, so regeneration does not revert this. I still need to look for reflection or string-based type lookups, for example serialized Unity assets or config referring to type names. Those would not be caught by the compiler.

For testing, I would pin down a byte-level round trip. Serialize a SummonAbility with a couple of SummonGroups holding SummonInfo entries. Parse it back through the Sh.Settings types, then assert equality and identical bytes against a fixture captured before the rename. The test should also assert that parsing an empty stream yields non-null, empty SummonsList and SummonGradesList. It should check that the extension still resolves on Ability at field number 105. A plain build across the project is the first check, since any stale Welrevel reference fails to compile.